The test helper always drops and recreates a database literally named restaurant_test from restaurant_template. The test script, though, names the database after the checkout, so two checkouts running tests at once collide, and the helper may reset the wrong database. The helper should reset and query whichever database the app's configured connection string points at. Separately, a form handler that opens its own message box stalls the dialog-watching timer, so that prompt is never handled and the test hangs. Both should just work.

Right now `TestDb.Reset` closes the app connection, connects to the postgres maintenance database, drops `restaurant_test` with force and recreates it from `restaurant_template`. `Exec` also connects to `restaurant_test` by a hard-coded name. Because scripts/test.sh names the database per checkout, and its template with a "_template" suffix, these fixed names are wrong. I'll pull the name once from `global.objmain.Get_ConnectionString()` with a regex on `Initial Catalog=([^;]+)` and keep it in a static field. Then I'll use it for the drop, for the create (template is the name plus "_template"), and in the `Exec` connection string. Reading the app's own connection string keeps one source of truth, so I don't need a second environment variable. The name is spliced straight into DDL, which is fine for a checkout-derived identifier. It does assume the name needs no quoting, and the test script probably only produces such names. If the catalog key is missing, the match comes back empty and the SQL fails loudly, which is acceptable.

The second problem is in the timer loop that watches open forms. When a handler is registered, it runs synchronously inside the tick. If that handler shows a message box, the box's modal loop runs while we're still inside the tick. The timer's handler can't come back in, so nobody dismisses the inner box. I'll post the handler through `f.BeginInvoke`, so the tick returns at once and the form still closes when the handler returns false. `seen.Add(f)` stays synchronous so the next tick doesn't dispatch the same form twice.

To check this, a test should run against a non-default database name. Another should have a handler that itself raises a message box, and the run should finish without hanging.